The local holding the MD5 hasher in both MyMD5.GenerateMD5 overloads is called `mi`, which says nothing about what it holds. As part of a readability pass over the networking and signing code, it should get a descriptive name. Hashing behaviour and output must stay exactly the same.

Both GenerateMD5 overloads create an MD5 in a using block and keep it in a local named `mi`. The string overload encodes with Encoding.Default and hashes the buffer. The stream overload hashes from the stream's current position and does not rewind or close the stream. The name `mi` is unclear, so I rename it to `md5` in both methods. The using scope and disposal stay as they are. A bigger rewrite is out of scope: changing the encoding or the hex formatting would change the signs, and the server has to reproduce them.

This is a pure local rename. It changes no signatures, so callers such as the sign computation in CpsSdkModel need no changes. The same cleanup renames the unclear locals in NetModel, NetControl, CpsSdkModel and MyUnityWebRequest. A useful test pins down the hex output of both overloads for fixed input, including non-ASCII text and a stream not at position zero, and checks that it is identical before and after the rename.